The enemy movement code has a misspelled private method, `LostLargetCheck`, which should read "lost target check". The typo makes the target-tracking logic harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

In MovementEnemy, the private method that clears or replaces a lost target is named `LostLargetCheck`. It is called from four places: at the top of `AIStuff`, after `target` is set to null when the target leaves attention range, in the guard where `target` is null or not alive (next to the "uh oh..." warning), and after `target.Damage(amount)`. The name is a typo for "target", and anyone searching for target-handling code will miss it. The same kind of cleanup is probably happening elsewhere in the project, such as `InPurchase` becoming `InPursuit` in MusicControl.

Because the method is private, renaming it to `LostTargetCheck` only touches this class: the declaration and the four call sites. Call order and logic stay exactly as they are. Unity message names are not involved, so nothing breaks at runtime. A compile check is enough to confirm nothing was missed. Enemy targeting and retargeting behaviour should be unchanged.